When a free-text comment is flattened, its first line of text is placed too high. The top of the glyphs rises above the comment's box and gets clipped by it. The first line should sit entirely inside the rectangle the comment was given, so flattened comments look the way they were authored.

The appearance code in CommentAppearance sets the first baseline as rect.Top minus the inset minus the font ascent scaled to the font size. The ascent lives in 1000-unit glyph space, and the expression divides it by 1000 before multiplying by size. Metrics.Ascent is probably an integer. If so, that division truncates to zero for any ordinary ascent, the ascent term disappears, and the baseline lands just under the top border. The glyph bodies then extend above rect.Top, into the area the clip rectangle cuts away. Dividing by 1000.0 forces floating-point arithmetic and restores the intended offset. I prefer this to reordering the expression, because the form keeps matching its comment about 1000-unit space. The leading and clipping logic stay as they are.

For the test, I create an A4 page and add a free-text comment "Hello" in a rectangle from 100 to 130 vertically. I flatten the comments and extract the glyphs. The first glyph's Bottom and Top must both fall within 100 to 130. The upper bound on Top is what fails while the ascent is truncated. The lower bound on Bottom makes sure the fix does not push the text out through the bottom of the box.